The toggle commands that show or hide a view option each refresh their icon through their own differently named helper, both at construction and after each flip of the setting. The refresh should go through one shared name on CommandBase2 so every toggle is synced the same way.

IslandsViewCommand calls RefreshIslandType in its constructor, after phm sets the item type, and again in its toggle handler right after flipping AppSettings.vln().ShowIslands. That happens before it loops over the render contexts. Sibling toggles do the same job under other names: UpdateIllustration, UpdateIcon, RefreshState, RefreshIcon, RefreshHelper. A single overridable Reset on CommandBase2 lets every toggle be resynced the same way. That includes any shared code path that needs to refresh a command without knowing its concrete type.

I call Reset at both existing sites and keep the order. The flip still comes first so the icon reads the new value, and the render-context loop still runs afterwards. I still need to check that CommandBase2 declares Reset. I also need to check that this class's refresh logic, now in RefreshIslandType, ends up in an override of Reset, and that no callers of the old name remain. A test should confirm that the icon type after construction matches the stored ShowIslands value, and that it switches after each toggle.